The extension methods that compute a combined bounding box for a set of entity IDs return boxes that are too large whenever the drawing does not include the origin. They seem to always stretch toward (0,0,0). The result should be the tight box around the given entities. An empty input, or one where no entity contributes, should still return the default box.

Both `GetExtents` overloads, the one over a generic ID sequence and the one over `ObjectIdCollection`, start from `new Extents3d()` and call `AddExtents` for each entity. A default-constructed `Extents3d` is probably a degenerate box at the origin rather than a real "empty" state. So the first `AddExtents` merges the origin into the result, and any geometry far from (0,0,0) gets a box reaching back to it. The fix is to seed the accumulator with the first contributing entity's `GeometricExtents` and only merge from the second one on. A local flag tracks whether anything has contributed yet.

Checking for equality with a default `Extents3d` instead of using a flag would break when a real entity happens to have zero-size extents at the origin, so a flag is cleaner. In the `ObjectIdCollection` overload the assignment sits inside the existing try. An entity whose `GeometricExtents` throws a `Teigha.Runtime.Exception` leaves the flag unset, so the next good entity still seeds the box. When nothing contributes, the default box comes back as the comment says. Tests should check a single entity far from the origin, where the result must equal its extents exactly. They should also cover several distant entities, empty input, and a failing entity that comes first.